The two handlers that react to result notifications for parameter 15011 (sub-indices 1 and 2) throw when a notification arrives without a parameter result attached. Such a notification should not crash the safety diagnosis view, and real read errors should still mark the box.

Today both parValCom_15011_1_ParameterResultNotified and parValCom_15011_2_ParameterResultNotified read e.ParameterResult.HasError straight away. When the event args carry no result, that throws a NullReferenceException inside an event handler. A missing result is a plausible case when a read is cancelled or the connection drops, and the crash then escapes into whatever raised the event. The fix is to make the error check null-tolerant with a null-conditional access compared against true. A genuine error still recolours textBox_15011_001_hex or textBox_15011_002_hex with Colors.ReadError and returns, keeping the last hex text as the comment says.

The catch is that a null result no longer counts as an error. It falls through to the normal handling below the check. I still need to look at that code. If it dereferences e.ParameterResult again, the exception has only moved, and I would have to decide whether null should instead return early, or be coloured as a read error. Either way the handling must match for both sub-indices. Tests should raise each handler with a null result and expect no exception. They should also raise it with an error result and expect the ReadError colour with the hex text unchanged.